The schema builder and the stock-barcode lookup have small redundancies. `BuildJsonTableSchema(string path)` copies `path` into a local before using it, and two methods store a result in a local only to return it on the next line. This noise should go, so the code reads directly, with no change in behavior.

`BuildJsonTableSchema(string path)` copies `path` into a local named `json` and passes that to `File.WriteAllTextAsync`. The name is misleading, since it holds a file path, not JSON content. The parameterless `BuildJsonTableSchema` serializes `finalSchema` with `WriteIndented = true` into `result` and returns it immediately. `TryGetStockBarcodesAsync` does the same with `stockBarcodes`. None of these locals is reused or inspected, so each one only adds a line and a name to keep track of.

I'll pass `path` straight through and return the serializer call and the awaited `ToListAsync()` directly. I keep the `await` in `TryGetStockBarcodesAsync` because the method returns `Task<IEnumerable<StockBarcode>>` while `ToListAsync` yields a list task, so the conversion needs the awaited value. The serializer options stay identical, so output formatting is unchanged. Existing tests on the written schema file and on the barcode lookup should pass as they are. The one thing worth pinning is that the indented JSON still lands at the given path.